The cold update report processing can get stuck or quietly lose failures. When one row throws, the loop records the status but does not count the run as having failures. When the main loop or the failed-process retry crashes, its state flags stay as if it were still running, so it is never restarted or retried. The shared cache of connection info per ColdId is also read and written from concurrent work without any guard. Failures need to be reported, crashed loops need to be recoverable, and the cache needs to be safe to use concurrently.

In the per-row catch, the code calls UpdateColdUpdateReportStatusSuccessExpetion(row, ex, false) but leaves existFailed as it was. Whatever later checks existFailed, probably to start failed-process handling, never learns that this row failed. I set existFailed = true there so an exception counts as a failure. The two outer catch blocks only log through HelperXml.FormatExceptionMsg. The first leaves _isAlive unchanged after the loop has died. The second, in the failed-process path, leaves _isProcessingFailed unchanged. These flags probably guard against starting a second instance. If they are left set after a crash, nothing starts the work again. I clear each flag in its catch. Setting them in a finally would be wrong, because the flag should only flip when the loop ends through an exception. I still need to check that every normal exit already resets these flags and that the code that reads them handles the reset.

_connectionInfoCache is a plain dictionary keyed by (int)row.ColdId, and rows are probably processed concurrently. I lock on the dictionary for the TryGetValue and for each write. I do not switch to ConcurrentDictionary, because that would change the field's type and its initializer. I keep the calls to GetColdConnectionInfo and ExistsColumnsColdUpdateRecords outside the lock so a slow service call does not block the other workers.

One consequence is that two threads can miss the cache for the same ColdId at the same time. Both will then query the service and the last write wins. This is harmless, but the comment promising at most one query per ColdId no longer strictly holds under concurrency. Cached nulls are still returned. Tests should check that a throwing row sets existFailed, that each flag is cleared after its loop throws, and that parallel lookups of many ColdIds do not corrupt the cache.